The value control's IsEmpty check throws when no value has been assigned yet, because it goes straight to Value.Path. Callers that only want to know whether the control holds anything should get "empty" back instead of an exception.

IValueControl.IsEmpty reads Value.Path. Value binds the text first, but when nothing has been assigned it comes back null, and the Path access then throws a NullReferenceException. That is the wrong answer for a predicate: a control with no value is exactly the empty case. I'll guard with a null check on Value before reading Path. That keeps the binding side effect of going through Value for the normal case and reports empty otherwise. Catching the exception would hide other faults, and checking the text box directly would skip the binding that Value does. The comment above it needs to say it reports empty rather than throws.

I'm also touching the Path getter's comment. It should say a *single* leading backslash is appended directly, since that is the case it describes. The getter's logic stays as it is.

A test should assert that IsEmpty is true on a fresh control with no value. It should also cover a value whose Path is empty, and confirm that IsEmpty is false once a non-empty path is bound.